Returning the party to its default world throws errors in several situations. It fails after a wipeout when a global buff box is already on show, as it is after a load, and it fails while the heroes tab is open. Fleeing an infinity portal when a default world is set also ends up with no current map, even though the party should be exploring the default world again. The party should land in its default world, fight on without engine errors, and resupply only when a map was actually entered.

The startup path in AdventureMgr clears the global buff boxes by iterating heroGlobalBuffBoxHolder and enemyGlobalBuffBoxHolder directly as BuffBox. Enumerating a holder transform yields child Transforms, so the loop probably fails with a cast error as soon as any buff box exists. I'll iterate the children and fetch each BuffBox component. The explore sliders are indexed with exploreZone in two places, in the in-map setup and in the explore-boost routine. When the party comes back to a default world outside a zone, that index can fall outside exploreProgressSlider, so I'll guard both lookups on the bounds instead of forcing exploreZone to a valid value. The animation simply doesn't change when there is no slider.

After EnterDefaultMap, both AdventureMgr and DungeonMgr call StartResupply(false) unconditionally. If no default world exists, curMap stays null and resupply would start on nothing, so I'll call it only when curMap is non-null. In the infinity flee branch, the code always nulls selectedMap and sets curMapType to none. That wipes out the default world we may just have entered, so the reset should only happen when we are not in a map. The test harness also has to keep exactly five explore sliders so the bounds matter in tests.

The tests should pin down two things. The first extends the wipeout scenario: add a roamer strength buff, rerun SetUpOnStartup, set node 1 as default, switch to the heroes tab, then play until combat starts and assert inMap with no engine errors. The second flees a freshly entered infinity portal twice, once without and once with a default world. It asserts inMap matches the presence of a default and curMapType is overworld or none accordingly, with resupply active at the end.